When a world boss fight ends, the game always shows the battle-failed window, even after a win. A won world boss fight should show its own end screen with the damage dealt. A failed fight should still show the fail window.

Today, in BattleUI's end-of-battle switch, the BT_WORLDBOSS case calls UIMgr.GetInstence().ShowUI(PathConfig.BattleFaileUI, …) without condition. A comment there even says the fail window opens win or lose. So a player who beats or damages the boss lands on a defeat screen, and the world boss flow has nowhere to show its result. My plan is to branch on BattleManager.BattleWin, which the case just above also checks. On a win I open PathConfig.WorldBossEndUI. On a loss I keep the current BattleFaileUI call with the battle type. I am not folding this into the always-the-same alliance path, because the boss needs different screens for the two outcomes. I will also drop the old comment.

WorldBossEndUI has to exist as a path entry, and it probably needs to show the damage and, when left, return to WorldBossUI. That part still needs a look. A test should play a won BT_WORLDBOSS fight and check that WorldBossEndUI opens with a non-zero damage label, and that it does not open the fail window.